When a sub-prefab puts its instance under a window, the components inside that instance never receive the window's events. The test case is a window containing an inactive slot with a sub-prefab whose prefab has a listener component. After the window is opened, the instance sits under the slot but gets none of show, shown or focus. Windows built from sub-prefabs need to behave like windows whose children are in place from the start. Every listener under the window at the time of an event should be notified. Repeated reload requests should not cause a full rescan each time.

Right now `ReloadInterfaceImplementations` rebuilds every listener array on the spot. It calls `FindListeners` once for each interface: initialized, show, shown, hide, hidden, focus, unfocus and back-pressed. `Initialize` calls it once, and after that every event loop (`Show`, `Shown`, `Hide`, `Hidden`, `Focus`, `Unfocus`, `BackPressed`) walks whatever arrays were last collected. A sub-prefab instance that turns up under the window after `Initialize` is therefore invisible to these loops unless a reload runs at the right moment. The timing is fragile. `Show` calls `gameObject.SetActive(true)` and then goes straight into the show loop, so an instance created around activation can easily miss the collection.

I'll make reloading lazy. `ReloadInterfaceImplementations` will only mark the listeners as dirty. A private `EnsureListeners` will do the actual collection, and only when the mark is set. The flag starts at true, so the first event (normally `Initialize`) still collects everything. Every event method will call `EnsureListeners` just before it iterates its array. A reload requested at any point, even by something created during that same activation, is then honoured before the next notification. The public method keeps its name, which matters because sub-prefab code probably calls it. I'll update its doc comment to say the collection now happens before the next window event rather than immediately.

Another option is to rescan unconditionally at the top of every event. That would fix the bug, but it walks the whole hierarchy for every show, focus and back press even when nothing has changed. Keeping the eager reload has a different cost: a window with many sub-prefabs would rescan once per instance. The dirty flag merges all of those requests into a single scan at the next event.

Placement matters. In `Show` and `Hidden`, the ensure call has to come after `SetActive`, so anything created or flagged during activation or deactivation is picked up. In `Focus` it comes after `FocusSelf`. In `BackPressed` it comes before the loop that checks each listener's `Behaviour`. Replacing the arrays while a foreach is running is not a concern, because arrays are iterated by reference. A reload requested from inside a listener simply applies to the next event. I'm not changing whether `FindListeners` includes inactive components. That is worth a look on its own, because the instance here sits under a slot that is inactive.

The test should build a home window with an inactive child slot carrying a `GameObjectSubPrefab` whose prefab has a `WindowRecorder`. It should start the service and open the window. Then it should check that the recorder's parent is the slot and that the recorder saw exactly "show", "shown" and "focus", in that order. That pins both that the instance ends up where expected and that it receives the events for the window opening.